The outbox dispatcher still uses the old request-class and answer-kind names. Other files now use the renamed enums, where the checkin class has become a write class and conflicts are now idempotency mismatches. It needs updating so the engine builds, non-scrobble writes stay paced correctly, and mismatched replays still reach the play-resolution path.

The dispatcher picks a pacing class per outbox entry. Scrobbles get RequestClass.Scrobble and every other kind gets RequestClass.Checkin. When it handles answers, AnswerKind.Conflict falls through with Refused and ReplayExpired into the branch that looks up the play by request id. The surrounding code is moving to new vocabulary: AnswerKind.Ok replaces ApiOutcome.Answer and Success, ConnectionState.Linked replaces Active, and there is a FullRead class for bootstrap. So the old Checkin and Conflict members probably no longer exist, and this file would fail to compile. The comment about checkin-class requests still uses the old wording, and I should probably reword it to say write-class.

I'll map Checkin to RequestClass.Write, since that is the general bucket for non-scrobble mutations. I'll map Conflict to AnswerKind.IdempotencyMismatch, because for this idempotent dispatch a conflict means the key was reused with a different body. The grouped cases keep their shared handling. I still need to check the Pacer's limits for Write so they match what Checkin had. A test should pin down two things: a non-scrobble entry is observed under Write, and an idempotency-mismatch answer ends up in the same play-resolution path as Refused.